When the relocation screen runs on its own rather than inside the tabbed parent activity, scanning a barcode that matches a product crashes the app instead of opening the license-plate picker. Even if the picker did open, the chosen plate would never reach this screen. Separately, a scan that matches only consolidations or only storage bins can crash while the relocation target is being worked out. The screen should work standalone as well as in the tabs, and either kind of partial match should be handled without crashing.

When a scan matches a product, the screen builds an intent for RelocateLocationActivity and calls Parent.StartActivityForResult with request code 1. That only works when the activity is hosted in the tabs, where Parent is set and the parent activity receives the result. Standalone, Parent is null, so the call throws. I'll fall back to the activity itself with (Parent ?? this). Then the result arrives here, so the activity needs its own OnActivityResult. For request code 1 with Result.Ok, it reads the "licensePlate" extra and passes it to the existing SetSelectedLicensePlateAsync, which already ignores an empty number. In the tabbed case I'm leaving result delivery as it is, so the parent still handles it. I still need to check that the parent forwards the plate the same way, so both paths behave alike.

The other crash is in the consolidation/location branch. The condition only proves that one of MatchedConsolidations or MatchedStorageBins has items, yet both get FirstOrDefault called on them. The existing comment even says one may be null. Switching both to ?. leaves the missing one as null. Whatever reads consolidation and storageBin later probably already expects null from FirstOrDefault on an empty list, but I should confirm that.

Tests should cover: a standalone scan opening the picker without throwing, and the returned plate being applied; a canceled pick changing nothing; and matches with only consolidations or only storage bins proceeding without a null reference.